The pagination layout edit service has fallen out of step with the shared contracts it depends on. The call types, dial-tone product values, page-selection modes, click modes and the pagination item constructor have all been renamed or retyped, so this file no longer builds. Some interface names are also now ambiguous. I want the layout editor building again against the current contracts. It should keep the same behaviour: gating per dial-tone product, the button ordering in the add list, unsubscribe handling on delete, and page-space checks for CDT appearances. Nothing else in pagination can ship until this is fixed.

Today the service speaks the old contract vocabulary. CheckPageSpaces returns CdtAppearancePageSelectionMode None, PreSelect or Lock. The CDT refresh and setup paths check DialToneProduct against DialPlanProduct.Cdt, and the PBX paths check it against Lcl. The add-button ordering and the delete switch key off CallType Internal, Sip, Other, Audio and Cdt. Pagination items are built by casting the model to object. Against the updated contracts none of these members exist, so the file fails to compile.

The fix is a faithful translation. CheckPageSpaces keeps its shape. The default and the "more pages allowed and the spaces overflow" branch give Pages where they gave None. The comparison of free spaces against the extension's remaining appearances still picks between two outcomes, now Buttons and NoSpace in place of PreSelect and Lock. The DialPlanProduct checks become CDT and Pbx. The ordering chain and the delete switch move to ShoutDown, RingDown, Intercom and GroupBroadcast, plus CloudDialTone where Cdt stood. The switch must keep the same grouping, so ShoutDown and RingDown share the unsubscribe branch, as the first two cases do now. The Intercom case keeps the ISipDynamicIntercomSpeedDialModel check. The comment above the ordering still lists the old names, so I should bring its wording in line too.

PaginationItem now takes the dial-pad item type directly rather than object. So I drop the object casts where I build items from GetNextAppearance and from the model that fills an empty slot. That also lets the compiler catch a non-item being passed. ReOrderLineAppearances accepts the list as it is, so the interface cast there goes.

To reach the contract types, I need the CallWellDialPad namespace from CloudDialTone. Bringing it in makes IPbxExtensionAppearanceViewModel and IAutoCompletable ambiguous. I'd rather pin both with using aliases to the Pbx contract and the DrameNix auto-complete control than fully qualify every use. The file leans on these names in long LINQ chains, and qualifying each one would bury the logic.

One spot needs care. The enum I'm targeting no longer offers UIClickMode.Edit, and the value available where Edit stood is Normal. Entering edit mode would then call ChangeMode with Normal. I want to check how the click-mode service now tells edit mode apart before I trust that this keeps the old meaning. IsEditingMode is still set from the argument either way. Other parts of the project move with this: PaginationService now takes groups from an IGroupStore and checks ExtensionMode.None. I'll confirm that the layout editor's own construction and registration still line up with it.

Tests should pin down the mapping rather than the names. With no current extension, CheckPageSpaces returns Pages. With room for more pages and an overflow, it returns Pages. Otherwise it returns Buttons or NoSpace depending on the free-space comparison. The CDT refresh and calculation methods should do nothing unless the product is CDT, and the PBX ones nothing unless it is Pbx. The add list should come out in the documented group order, sorted by label within each group. Deleting a ShoutDown, RingDown or GroupBroadcast item should unsubscribe it, and deleting a CDT speed dial should take it out of AllItems.